Several scare and ambience behaviours in the house have no automated coverage. These are the bulb that bursts when the player walks up to it, the bulbs that flicker on a timer, and the interactable scares of the animator, sound-only and TV kinds. The scarecrow that turns and creaks, the thali that gets thrown and put back, and the voice lines that start after a delay, some with subtitles, are also untested. A regression in any of these only shows up in manual play. I want tests that check each one's visible outcome and what it saves as progress.

The existing tests in this class already have a working pattern. `House.Load` builds a scene through a callback. `Scene.Make` and `Scene.Object` create objects. `.With(...)` sets serialized fields, and `Trigger<T>` places a trigger volume. `Go` walks the player to a point, and `EngineHost.Run`, `Tap` and `Step` drive time and input. The new tests should follow that pattern rather than add new scaffolding.

Both bulb components need the same setup: a root with an `AudioSource`, a child `MeshRenderer` with a material as the body, and a child `Light`, all wired through `bulbBody` and `bulbPointLight`. I'll factor that into a small generic helper in the test class that hands back the body and light objects. With `minTime` and `maxTime` both at 0.5, the flicker timing is fixed. The light is on at 0.3 s, off at 0.6 s and on again at 1.1 s. Checking at those points pins the toggle period without depending on the exact frame where it switches. The blasting bulb sits at z 20 and the player goes to z 18. After that, the body and glow should be inactive, the burst should be playing once and not looping, and `PlayerPrefs` key "Bulb" should be 1. That saved value is what keeps the bulb from blasting again on reload.

For `InteractablesTrigger`, I'll loop over the Animator, OnlySound and TV interaction types and place all three at the same spot, so a single `Go` fires them together. Each one gets an `Animator`, a sound object and a `VideoPlayer`. The `tv` variable is reassigned on every pass, so only the last one, which belongs to the TV trigger, is disabled by hand and then asserted. The animator check looks only at the first trigger, the Animator one. That is enough to prove the Animator and TV kinds toggle their targets, and every sound object is checked. After 6 seconds everything should be off again, and each trigger's name should be saved as 1. The 6-second figure probably has to exceed the play time each interaction uses, and I still need to confirm that value in the component.

The third test covers the scarecrow, the thrown thali and the delayed voices. The scarecrow's `dotProdPoint` is a face at z 40, beyond the trigger. I expect its creak and turn to wait for a delay after the trigger fires. The assertions say it is still silent 2.5 s after arriving and playing 1 s later. The thali component's name looks misspelt, and it is unclear why, but the test has to use it as it is. It should not move until Space is pressed, should travel forward along z afterwards, and should snap back to its start on LeftAlt. The two `SoundPlayDelay` sources separate the outer-area voice, which is subtitled, from the haveli voice. After Space the outer one should be playing and the subtitle set to `LanguageManager.GeneralData.OuterAreaSubtitle`. The haveli one should still be silent at the end, even after entering the scarecrow trigger.

A few edge cases need care. `playOnAwake` is turned off on the scarecrow and voice sources so that an `isPlaying` result comes from the script and not from startup. The subtitle object has to be handed to `h.UI` through `EngineHost.Set` before anything tries to show text. Calling `Step` after the LeftAlt tap gives the reset one frame to apply.

No production code changes here. The tests should fix timing windows, active states, audio looping and persisted keys, since those are what a player notices.